At the fair, the spawn sequence stalls once a guessing visitor appears. Nothing advances the spawn counter after that visitor is done, so the rest of the fair never spawns. The fair should resume as soon as the guessing visitor leaves the line.

When spawnCounter hits one of the guessNumbers, SpawnHandler calls SpawnGuessing and sets spawnTimer to 1e9f. That effectively parks the fair until something calls AddSpawnCounter, which increments the counter and zeroes the timer. The comment says "something", and nothing reliable seems to do it when the guessing visitor finishes. So the round hangs. The natural moment is NPCScript.AnimShown, which marks the NPC as leaving and removes it from GameHandler's queue. There I can call AddSpawnCounter when the NPC's guessing flag is set. I prefer this to a finite timer in SpawnHandler, because the wait should follow the visitor, not a guess at how long the visitor takes.

I want the call guarded by the flag so ordinary customers don't advance the counter. I also need to check that AnimShown runs only once per NPC, or the counter could skip ahead. Then I update the SpawnHandler comment to name the real trigger. A test should spawn a guessing visitor and send it off the line, then check that spawnCounter goes up by exactly one and that the next spawn follows.